On the NDID form, picking occupation F01 or M01 turns off the office address requirement. If the user then switches to a different occupation, the address stays optional and Next can be enabled with no office address. Any other accepted occupation should require the office address again.

In the occupation handler, the general branch assigns FormData.Occupation and sets requiredOfficeAddress to false for F01 or M01. Nothing ever sets it back to true. The existing comment already admits this. So the flag sticks at false once either code has been chosen, and UpdateNextButton keeps treating the office address as optional. There is also a nested branch higher up whose else assigns FormData.Occupation without touching the flag. It probably needs the same reset, since that occupation also isn't exempt.

I could recompute the flag in one place from the final occupation value. But the handler is already split into branches, and the 96–99 group may handle the flag in its own way. So I'll set requiredOfficeAddress = true in the two accepting branches that should require the address, and update the comment to match. A test should choose F01, then another code, and check that Next stays disabled until an office address is entered. It should also check that F01 → M01 keeps the address optional.